The play menu's version-check popups in PlayMenuScreen no longer match how the generic popup is opened. When the app needs an update, or the version cannot be fetched, the player should still get the same OK-only message with the same localized title and text. The menu has to keep building and behaving as before while the popup API moves on.

After the version check, PlayMenuScreen switches on EOnlineVersionStatus. AppIsUpToDate changes the screen with MenuScreenTransition. AppRequiresUpdate and UnableToFetchVersion each call GenericPopup.Show with EGenericPopupPreset.OkOnly and two localized strings: "ErrorMsg/UpdateRequired" with "ErrorMsg/DownloadNewVersionMessage", and "ErrorMsg/NotOnline" with "ErrorMsg/ConnectionRequired". The popup is being reworked, and Show probably now expects a GenericPopupInfo argument after the title and message. Both calls here stop matching. I pass a default-constructed GenericPopupInfo in each branch. This screen needs no extra buttons or callbacks, so OkOnly and the text stay as they are. I could build a full popup layout here instead. That would duplicate what the preset already describes and add risk for no visible gain.

I still need to check that an empty info object leaves the preset's own OK button working and closing the popup. I also need to find every other GenericPopup.Show caller in the project and update it the same way. The popup paths are hard to reach right now: OnlineVersionChecker always reports AppIsUpToDate. A test should drive both failure statuses directly and check that an OK-only popup with the right localized texts appears and closes. It should also check that AppIsUpToDate still changes the screen.